In the day-reminder fragment, the field that holds the reminder for the fragment's day is called `TodaysReminders`. The name is misleading on two counts. It holds a single `DayReminder`, not a collection. It is also tied to whatever `Day` the fragment was built with, not to today. Anyone reading the click handlers, the save and delete paths or the colour logic could easily assume a list or a current-date lookup. The field should get a name that says what it holds, and the fragment's behaviour must not change at all. This is part of a wider tidy-up of confusing local names across the Android fragments.

Right now `DayReminderFragment` keeps one private field, `TodaysReminders`, of type `DayReminder`. `GetData` fills it with the first entry in `CurrentUser.DayReminders` whose `Day` matches the fragment's `Day`. If there is no match, it creates a new `DayReminder { Day = Day }`. The rest of the fragment reads and writes that field. The time picker uses it for its initial time and assigns `ReminderAt`. `RightBtnTapped` passes its `Day`, `ReminderAt` and `Id` to `MutateDayReminder`. `DeleteBtnTapped` either nulls it locally when `Id == 0` or calls `DeleteDayReminder`. `setColorsAndFonts` bases the tint, the delete-icon visibility and the text on whether it is null.

The name causes trouble in two ways. It is plural, yet it holds one reminder. It also says "today's", but the lookup keys on `Day`, which comes in through the constructor, so a fragment for any weekday holds that day's reminder. Nothing is broken. The issue is purely about readability, because a reader has to look up the type to work out what the field holds.

I'm going with `Reminder`. The fragment is already scoped to one day, and the class name says "DayReminder", so a plain singular name is enough. `DayReminder` would clash with the type name and make lines like `DayReminder = new DayReminder { ... }` awkward. `CurrentReminder` brings back the same time-related confusion. I'm keeping it a plain private field, not a property, because that matches the other fields nearby (`Day`, `Update`) and keeps the change mechanical.

Every reference is inside this class, and the field has no access modifier, so it is private. That means no other file should need to change, though a quick project-wide search for `TodaysReminders` is worth doing to be sure. The edit has to cover every use, including the ones inside lambdas: the `TimePickerDialog` callback and the `RunOnUiThread` closure in `GetData`. It also has to keep the `is null` check in `setColorsAndFonts` alongside the `!= null` checks, exactly as they are now. I must not reorder anything by accident. For example, the `Id == 0` branch of `DeleteBtnTapped` clears the field before invoking `Update`, while the success path invokes `Update` first and then clears it. That ordering should stay as it is, because I'm not changing behaviour here. The same tidy-up pass also touches other fragments with similar naming problems: `validatRes`, an `imageData` stream that carries audio, a `post` loop variable over media, and an `AudioBytes` callback that actually receives a path. This file is just one piece of that pass.

For edge cases, I'm only renaming, so the existing ones stay as they are. The field is null before `GetData` completes. It is a placeholder with `ReminderAt == DateTime.MinValue` when the user has no reminder for that day. After a local delete it is null again. Each guard that checks `ReminderAt != DateTime.MinValue` or null-ness should read the same way afterwards, just under the new identifier.

No test exercises this fragment directly, as far as I know, so the main check is that the project compiles with no leftover references. If I add or run a UI test, it should confirm the following. A day with no stored reminder shows an empty field in the main colour. Picking a time fills in the HH:mm text and keeps the main colour. Saving calls `MutateDayReminder` with that day and time. Deleting an unsaved reminder clears it without calling the service.